Two instances of this class that Equals considers equal can return different GetHashCode values. This happens when their throttles, volume collection, or volume lists hold the same items but are different list objects. That breaks dictionary and set lookups, and it breaks the rule that equal objects hash equally. The hash should reflect the contents of those lists, not which list object is held.

GetHashCode builds an anonymous object from the backing fields and hashes that. For throttlesField, volume_collection_listField and volume_listField, the anonymous type combines each List's default hash, which is reference-based. The doc comment says so outright. Equals, as the comment describes, is meant to agree with this hash. If it compares these lists by content, as it probably does, two equal objects with separately built lists land in different buckets. I want a small generic helper that folds the item hashes into one int. Each list member of the anonymous object then gets that int in place of the list, with the member names kept. I use an unchecked sum so overflow cannot throw and null items count as 0.

A sum ignores order. That is still consistent whether Equals compares lists in order or ignoring order: equal contents give equal sums either way, and only collision quality suffers. A null list and an empty list both hash to 0, which does no harm. The approach does depend on each item type's GetHashCode agreeing with whatever item equality Equals uses, and that still needs a look. I also need to update the doc comment. A test should build two instances whose lists are distinct objects with equal items, assert that Equals returns true, and assert that the two hashes match.